Two things need fixing in the app's input handling. The date field IFData should accept 29/02 only in leap years: 29/02/2024 with no message box, 29/02/2023 with the "não parece ser válida" warning. The query-string reader gives up at the first pair without a value, so in "A=1&QUEBRADO&B=2" the B value is lost. Later fields in a server response should still be read.

Today QueryStringParser stops at the first pair that has no "=" in it. In "A=1&QUEBRADO&B=2", A comes back as "1" but B comes back as empty. That is risky for server replies, because one malformed segment can hide STATUS or MESSAGE further along. I want the parser to skip such a pair and keep going. The other rules stay as they are: the first occurrence of a repeated key wins, so STATUS stays SUCCESS even with a later STATUS=FAIL, and a missing key such as TOTAL returns string.Empty. I'm renaming the test from "stops at" to "skips" the valueless pair, and asserting "2" for B. The callers in PacServicesMobileAPI now pass an empty string when the response is null, so the parser should also handle empty input without trouble.

For the date field, the current tests only check 25/12/2020 and the invalid 30/02/2020. The validator probably doesn't separate leap and non-leap February correctly, or at least nothing tests it. I'll pin this down with two cases. 29/02/2024 must produce no messageBox. 29/02/2023 must produce the warning starting "Esta Data: 29/02/2023 não parece". That warning then has to be dismissed with buttonOk before the existing 30/02/2020 case runs, which must still show the full message text.